After the factory-reset confirmation dialog is dismissed with the back button, tapping Factory reset again does nothing, so the user cannot reset the sensor without leaving the page. A second tap after the dialog is gone should open a fresh confirmation.

FactoryResetExecute keeps a single _confirmationPopupPage and returns early whenever that field is non-null. The field is probably cleared only in OnConfirmationDialogClose, which runs on DialogClose. Back dismisses the popup without raising DialogClose, so the field stays set and every later tap is ignored. Clearing the field from a back-button hook would be harder to get right. Instead, I check whether the tracked page is still in PopupNavigation.Instance.PopupStack. If it is, the dialog is really showing and the tap is ignored as before. If it isn't, the page is stale. I detach OnConfirmationDialogClose from its DialogClose event so the old page cannot call the handler later, then create a new page.

The UI test should tap Factory reset and see the prompt, press back and confirm the prompt is gone, then tap again and see the prompt reappear. After that, Reset should still complete, showing that the new dialog's handler is wired correctly.